Pull and push decide whether a Test Case differs from its scenario by comparing fields, but the comparison is too strict. Scenario outlines whose parameters and example rows are unchanged still count as "changed", because the server stores the parameters and data-source XML in its own formatting. Scenarios that use the "*" step keyword also never match, because the step text starts with "* ". As a result, a repeated pull or push keeps rewriting files or Test Cases that are already in sync. Unchanged outlines and "*" steps should be reported as up to date.

Right now IsUpToDate hashes the fields built from the scenario and compares that hash with one built from the Test Case. For the read-back side it goes over fields.Keys and uses FormatSteps(GetSteps(testCase)) for Steps only. Every other key comes from the raw testCase.GetField(k). That works for Title and Tags. Parameters and DataSource are different: we produce them by running XElements through Format and FormatDataSource, and the server probably returns the same content with other whitespace, attribute order or serialization. The raw strings then never match, and every outline looks changed on every run.

The fix follows the pattern already used for steps. I read the parameters back through GetParameterNames(testCase) and GetParameterRows(testCase, names), then run them through the same formatters the build path uses. Both sides then go through one serializer and only real differences remain. I considered normalizing the raw XML instead, for example by parsing and re-serializing it. But reformatting from the parsed names and rows reuses code we already trust, and it makes the rule plain: "equal" means "would produce the same scenario". I build the read-back as an explicit dictionary of the five fields, Title, Steps, Tags, Parameters and DataSource, rather than mapping fields.Keys. This assumes the fields dictionary always carries those five keys, which it does where we build it. I still need to check that no other caller passes a subset.

To share the logic, I pull the inline parameters XML out into a small FormatParameters helper. I also move the "no names → empty string" guard into FormatDataSource itself, so neither call site has to repeat it. The empty case matters: a plain scenario has no parameters. Its read-back has to produce "" for both fields, the same as the build side. Otherwise a plain scenario would start to differ, which it does not today because the raw fields are empty.

The second problem is in GetStepText. It always writes Keyword.Trim() + " " + Text. For a "*" step that gives "* text". A Test Case step written without a keyword, as pull probably writes it back as a "*" step, would then never match, so the scenario flips to changed after every pull. Treating "*" as "no keyword" makes the text round-trip. Other keywords keep their current output, and tables and doc strings are unaffected.

Tests should cover several cases. An outline pushed and then pulled again with no edits must report everything up to date. The same goes for a plain scenario with no examples. A real edit to a step, the title or an example value must still count as changed. A "*" step must push as bare text and come back equal. The pull test that checks "0 changed … 4 up to date" on the third run is the round-trip guard I want to keep passing.